Searching Skype participant records with any filter filled in fails. The search command sends filter values to the stored procedure as name=value pairs, but the names lack the @ prefix that SQL Server requires for named procedure arguments, so the database rejects the statement. Only an unfiltered search works today. Filters by entry ID, Skype topic, Skype user, date added and participant ID should reach the procedure correctly, so users can narrow results. Other generated model search builders in the project show the same fault and should behave the same way once fixed.

Search() builds one T-SQL string. It starts with "exec dbo." plus SysDataSP and passes three positional arguments: the literal 'Search', the user entry ID and the session ID, both read from session values. Then, for each filter property that is not null, it appends a comma, a bare name such as EntryID_1 or SkypeTopicFK_2, an equals sign and the value formatted by MyCode.Utils.valNull. Date filters first go through ToDateString.

The cause is syntax. In an EXEC statement, SQL Server only accepts a named argument written as @ParameterName = value. A bare EntryID_1=5 is not a valid argument, so the whole statement fails whenever at least one filter is set. When every filter is null, the string holds only the three positional arguments and runs, which probably explains why the fault hides until someone actually filters. The fix is to put @ in front of each of the ten appended names: EntryID_1/_2, SkypeTopicFK_1/_2, SkypeUserFK_1/_2, DateAdded_1/_2 and ParticipantsID_1/_2. Mixing positional arguments first and named ones after is allowed in T-SQL, so the leading three can stay positional.

I could rework this into a command object with typed parameters, but every Search() in these models returns a string that the caller executes. Changing that contract would touch the callers as well as this method. The sibling models need the same one-character correction, and they share this string-building pattern, so adding the prefix keeps the change small and consistent across all of them. I keep the existing null checks, including the reversed != null form on EntryID_1, which behaves the same as the others. I also leave the valNull formatting untouched.

One edge case I still have to verify: the names after @ must exactly match the stored procedure's declared parameters. Once the @ is there, SQL Server matches arguments by name, so a mismatch will raise an error instead of being silently ignored. That means I need to check the procedure's signature for each of the ten names. The other models use different conventions, such as EntryID and EntryID1 in one and EntryID_1 in another, so each file has to be checked against its own procedure rather than assumed. This method sits inside a conditional compilation block, so I also need to confirm which build symbol enables it when I test it.

A test should build a model with a selection of filters set and assert that the string contains ", @EntryID_1=", ", @DateAdded_2=" and so on, and no bare "EntryID_1=". It should also check that a model with all filters null still produces just the three positional arguments. Ideally an integration check then runs the string against the procedure with a date filter and an ID filter to prove the names line up.